In the chart background colour handling, the local variable that holds the alpha element of the solid fill colour is misspelled "Apacity". It should read as "Opacity" so the code is clearer and easier to search, with behaviour left exactly as it is.

The code reads the chart shape properties' SolidFill. When its RgbColorModelHex has a value, it takes the first Alpha child into a local named Apacity. If that alpha exists, has a value and is not zero, the code builds a ColorBlender from the hex colour prefixed with "#" and the alpha value times 0.00001. It then writes the blended result into ProperColor as a background string. The only problem is the misspelled name, which makes the purpose of the alpha lookup harder to read.

The fix is a plain local rename to Opacity at its declaration, the null and zero checks, and the ColorBlender argument. It stays inside this block, so nothing else in the project needs to change. The conditions and the 0.00001 scaling stay the same, so output should be identical. A test only needs to confirm that a chart with a non-zero alpha on its RGB fill still produces the same blended background string.